The AutoCalc.Win tests each build their own PlanListController for the 2027 test year. The WinAutoPlan tests do it through a private helper, and the AutoPlanResultView tests do it both in a helper and inline. These copies can drift apart: if the test period or controller setup changes, every copy has to be found and edited. I want one shared place in the test data that builds the standard controller, used by all these test classes, with no change in what the tests check.

Right now the WinAutoPlan test class has a private static Plc() that returns a PlanListController with DT1 and DT2 taken from TestData. The result-view tests have their own Plc(), which also sets APR from AutoPlanController.Get(TestData.Parameters()). ViewButton_ShowsOnlyTheFirstPlanSection builds the same controller a third time, inline. The period already lives in TestData, so the controller that goes with it belongs there too.

I'm moving the plain version into TestData as a public static Plc(). TestData then needs the Keysystems.Revizor.DomainControllers using. The WinAutoPlan tests only use that namespace for this helper, so their using goes away, and their three call sites (the figures test, the button-ways loop and the null-parameters case) switch to TestData.Plc(). I'm not putting APR into the shared helper. Only the result view needs it, and it calls AutoPlanController.Get, which the WinAutoPlan tests shouldn't pay for or depend on. So WithView takes TestData.Plc() and sets plc.APR itself. Each call still returns a fresh controller, because the tests mutate it, and ViewButton in particular keeps its own instance.

In the result-view file, load.Resource.Name needs a cast to Resource, with a DAG.Views.Gantt.Data using. That is probably because of a type change elsewhere that I should confirm. The tests' assertions stay the same, so the existing tests passing unchanged is the check that behaviour is identical.